The test harness cannot yet reproduce a creature attacking from range. A creature whose data gives it a ranged attack, such as the frost skeleton, never shoots at the party. Even if it did, its projectile would not hurt anyone, because nothing on the party's body reacts when a projectile arrives. As a result, ranged damage and the freezing effect of an ice bolt go untested. We need a headless game in which a ranged skeleton standing a few tiles away wounds the party and can freeze it. The frozen image should show, and the party should be unable to step until the freeze thaws.

Right now the test host builds creature prefabs with only melee wiring. CreatureAttackEvent is on the model, but no CreatureAttackRange component is added and no CreatureAttackRangeEvents is assigned, so a creature with an attackCenter in its CreaturesSO has no way to launch anything. PoolManager also has no creature projectile group, instance or pool filled in. CombatManager sits on a standalone "CombatManager" object, used only so SaveGameManager.Update can refuse F5 in combat. Its OnTriggerEnter, which is how a creature's or trap's projectile hurts the party, never fires, because that object has no collider near the party.

My plan is to move CombatManager onto the player object, which already has a kinematic Rigidbody, so trigger contacts reach it. The F5 check should probably still find it there, but that needs a look. I'll build the projectile pool: a few inactive projectiles plus a prefab, each with Mover, DestroyByContact and DestroyByTime. DestroyByContact must not destroy on contact automatically, because the level volumes a projectile spawns inside would take it back immediately. A creature is treated as ranged only when its data's attackCenter is non-empty. For those, I'll add CreatureAttackRange and an AttackRange clip whose event launches the projectile from "center". Melee-only creatures keep their current setup.

The new test places the frost skeleton at (12,0,3) and checks four things. The party's health drops within 600 frames while the skeleton is still at least 6 units away. isFrozen becomes true within 1200 frames. The frozen image is active and PlayerMovement.IsTeamFrozen is true. After pressing W, the freeze and the image are gone, but the party is still at (3,0,3). The poison-skull test should stop relying on CombatJobTests.Swing. Instead it presses Alpha2 and waits up to 62 frames per swing, probably because the old helper's timing no longer fits with CombatManager on the player. Both tests should also assert that PlayerLoop.Exceptions stays empty.